The item test on floor 7 is unreliable. It walks to the square beside each item, notes the speed or time limit, then takes the last step and expects exactly one change. But the shortest way to one item can cross another, which is picked up early, so the noted value is already off. Walking helpers are wanted that let a test step along a route one square at a time and check every step, so each item's effect is checked wherever it is picked up.

Today `WalkBeside` runs `Reach`, follows the `reached` directions back from the target, and collects direction indices. It presses every key but the last and returns that last key for the caller to press. `WalkOnto` just presses the returned key. The flaw is that only the final step is treated as the pickup. Any item on an earlier square is taken silently, and a test that reads `TimerMySelf.Interval` or `TimeLimit` just before the last step sees a baseline that has already moved. There is also a latent crash: if the target is the player's own cell, the path is empty and `path(path.Count - 1)` fails.

I'd rather not return more keys, or add flags to the walker. Instead, `PathTo` returns the cells of the route, in order, and a separate step helper presses whichever arrow leads from the current `MyPoint` to a given neighbouring cell. Because the helper reads the live position, each step comes from where the player really is. `WalkOnto` becomes a loop over the route, and an empty route simply does nothing. The coin loop in `ClearFloor` also moves into its own helper, because a warp test needs to collect coins without going on to the exit.

The item test then has to read the kind of each cell before stepping onto it. After the step it asserts the matching change to interval, time limit and pickax count, and no change for other cells. It should also require that kinds 1 to 4 were all met along the way, and that the pickax total is still 2. Coin counts probably need setting in these tests so that no exit opens mid-walk and alters the route.